Creating or editing an assistant's bank account fails because the service writes to fields that neither the Bank entity nor the current-center data have: a center id, branch, center name, phones, address, logo, an "airplay" number and a bank account type. New accounts must be stamped with the current clinic or office, which reads filter on, and the account number and type must go into the entity's real columns.

Right now the create method in AssistantBankService copies a whole center snapshot onto the new Bank: Center, BranchId, BranchName, CenterName, CenterPhone1, CenterPhone2, CenterAddress and CenterLogo. It also sets AirplayNumber and BankAccountType, and the update method sets those last two as well. No entity or center DTO holds a branch, center name, phones, address or logo, so this mapping cannot stand. The Bank entity keeps the number as AccountNumber and the type as AccountTypeId. What actually matters for ownership is the clinic or office, because the reads filter on those. So on create I copy ClinicId and OfficeId from _centerService.GetCenterId() and drop the other snapshot fields instead of adding columns just to hold them. I rewrite the comment so it no longer promises data that isn't kept. The center is still set only at creation, and update leaves it alone.

I leave the request DTO's property names, AirplayNumber and BankAccountType, unchanged and map them onto AccountNumber and AccountTypeId. Renaming them would change the API contract for callers. Probably they should be aligned later. GetCenterId() is still used with the null-forgiving operator, so a missing center would still throw at creation; that is outside this change. A test should check that create saves ClinicId and OfficeId from the current center and saves the request's number and type in AccountNumber and AccountTypeId. It should also check that update changes only name, classification, number, assistant and type, and leaves clinic and office as they were.